The UI scripts use throwaway local names like `l`, `t`, `o`, `ct`, `fTemp` and `pos2`. In the key card inventory, `t` means a child Transform in one block and a freshly made GameObject in the next. This makes the code hard to read. The locals should get descriptive names, with behaviour unchanged.

In the key card update, the loop over `keyItems` binds each child Transform to `t` and reads its UILabel into `l` to compare `l.text` with `key`. If no match sets `exist`, the next block reuses `t` for the GameObject instantiated from `keyCardTemplet` and `l` for its label. It then parents it under `keyCard_Panel` and resets its local scale to one. Nothing is broken. The problem is that the same one-letter names mean different things a few lines apart. I'll rename the lookup label to `label`, the new object to `keyCard`, and its label to `label` as well. The two `label` variables sit in separate scopes, so they don't collide.

This is a pure rename. The comparison, the `break` on a match and the instantiate-then-scale order all stay the same. I'm doing the same pass in other UI scripts, such as `itemObj` in the item adders and `ctrl` for the `crtl` typo. I'm keeping each rename local, so no public member changes name. A test could check that adding an existing key creates no duplicate and that a new key gets a label with the key text and unit scale.